In the land use grid of the property editor, typing text that isn't a number into the Area or Percent cell throws out of the cell-edit handler. Instead, bad input should simply leave the paired column unchanged, without an exception, so editing can continue.

The cell-edit handler recalculates the paired column. When the edited column is area, it parses the TextBox text with Double.Parse and sets activeLandUseGroup.Percentage. When it is percent, it parses with decimal.Parse and sets activeLandUseGroup.Area. Either Parse call throws a FormatException on text such as an empty string or letters, and nothing catches it in the handler. A try/catch around the code would work, but switching to Double.TryParse and decimal.TryParse is simpler and only makes the update conditional. When parsing fails, the other column keeps its current value. I'm keeping the existing types (double for area, decimal for percent) so the arithmetic and the Math.Round calls stay the same.

A total area of zero still gives infinity or NaN for the percentage, as the existing comment notes. That case is out of scope here. A test should enter non-numeric text in each column and check that no exception is raised and the paired value stays unchanged. It should also enter valid text and check that the recalculation still happens.